The front door "home door" step does not work correctly against the front door board. It creates its node container for the Lightflex node instead of the front door board. It also treats only a door-closed event as success, when homing is meant to end with the homed event for that door. The step's prototype still exposes the door choice through the Dna2DLib door type, not the front door types the other front door steps now share. Homing should target the right board, succeed only on the matching homed event, and use the same door selection as the other front door steps.

Right now the home step builds FrontDoorBoard from NodeIds.Lightflex, which is the wrong node for front door commands. Even if the call reached the board, the success check compares the result of FrontDoorUtils.HomeDoor with EntryDoorClosed or ExitDoorClosed. Those are closed events, not the end of a homing move, so the step's pass and fail do not match what homing reports. The close step is being moved to NodeIds.FrontDoorBoard, and the front door events now include EntryDoorHomed and ExitDoorHomed. Homing should use both in the same way.

I'll keep the shape of the check the same. Each door has its own expected event, and any other returned event throws StepFailedException with that event in the message. A homed event for the other door still counts as a failure for the requested door. I'll also correct the comment that describes success. The prototype's private _doorToHome field and its DoorToHome property both move from Dna2DLib.FrontDoorType to the unqualified FrontDoorType. That matches the close and open steps, and the step-side comparisons then use the same enum. The timeout is still passed through unchanged, in milliseconds. Saved step files store the door as a serialized enum value. Both types probably use the names Entry and Exit, but I still need to check that existing XML loads cleanly.

Other things need a look. Callers of HomeDoor in FrontDoorUtils have to accept the new enum and return the new event type. Any remaining uses of the old closed-event names or the old constants import need to go. A test should check that each door passes only on its own homed event, fails on the other door's homed event and on closed or motion-error events, and that the node container is made for the front door board.